When a view's parameters are refreshed from a supplied context or from the application's global context, the values are stored under the wrong name. Anything that later reads them by context name misses them. Values should be stored under the same context name they were read from.

Both overloads walk `_paramList`. For each parameter whose `ContextName` is present in the source, they copy the value into `_selectContext`. One source is the passed-in `context` and the other is `AppManager.GlobalContextValueGet`. The lookup uses `p.ContextName`, but the store key is `p.ParameterName`. So `_selectContext` ends up keyed by parameter names, while the comments describe it as holding context values. When the two names differ, a later read of `_selectContext` by context name finds nothing, and the old value stays. A matching parameter name might even collide with an unrelated entry. Because `RaiseParametersChanged` fires right after the copy, a title built from `GetParametersTitle` would probably show stale values.

The fix is to key both writes by `p.ContextName`, keeping them symmetric with the lookups. I should probably check the consumers of `_selectContext` to confirm they read by context name, and rename in the other direction if any rely on parameter names. A test should use a parameter whose `ContextName` differs from its `ParameterName`. It should refresh through each overload and assert that the new value is stored under the context name. It should also check that parameters absent from the source keep their previous values.